On the setup step that links suggested properties, a grower with several suggestions can skip all of them and then choose Finish in the confirmation dialog. The setup should then move on to the next step. Nothing currently pins this path down. If Finish leaves the user on the link page, or the page goes wrong while being torn down during navigation, the grower is stuck partway through account setup. We want a test that drives this flow end to end, from an approved monitoring company with a suggested property, and proves the user ends up somewhere other than the link page.

The account setup tests already cover suggesting a property and approving a monitoring company through MonitorService, then checking the logged-in user's flags. None of them render LinkSuggestedPropertiesPage and press the buttons a grower would press. So I want a test that sets up a grower, farm and OSI, suggests "River Flats" for the grower, logs in, approves the monitor, and then renders the page at "/Setup/SuggestedProperties/Link". The page probably needs the settings object from DI. The harness's Components() registers HttpService, ErrorService and UserService but not Settings, so I have to add Settings as a singleton there too. Otherwise the render probably fails on injection.

The tricky part is navigation. In bUnit there is no router, so calling NavigateTo does not dispose the current page the way the real app does. A bug that only shows up when the page is torn down mid-flow, such as continuing work after disposal, would go unseen. To copy the router I hook NavigationManager.LocationChanged, fire DisposeComponentsAsync from the handler, and complete a TaskCompletionSource with the new location. I don't await the dispose inside the event, because the click handler is still on the stack.

The suggestions load asynchronously, so I wait for the button containing Resource.SkipAll and click it. Then I wait for a ".base-dialog" to appear, and click the button whose trimmed text equals Resource.Finish exactly, since another button may only contain the word. Each wait gets a 30 second limit so a hang fails instead of blocking. The assertion should be that the location we move to does not contain "SuggestedProperties/Link". I am not tying it to one target route, so the test stays valid if the next setup step changes. This needs the AccountSetup pages, Resources, Components and DependencyInjection namespaces imported.